The scene host only collects scenes from the traversal, platform, transit and sandbox groups. We want hazard, block and event scenes to be registrable in separate files too, so they can be selected as the first scene and built. Right now there is nowhere in the host to hook them in.

The host's startup calls a fixed sequence of static partial registration methods: RegisterTraversalScenes, RegisterPlatformScenes, RegisterTransitScenes, then RegisterSandboxScenes. After that it looks up firstScene in sceneBuilders and fails if there is no builder for it. Each group fills sceneBuilders from its own partial file, and a group with no implementation compiles to nothing. That makes another optional partial hook per group the natural fit. A single growing method or a reflection-based scan would go against how the existing groups are already done. I'll declare RegisterHazardScenes, RegisterBlockScenes and RegisterEventScenes and call them after the transit group and before the sandbox group. Sandbox therefore still runs last, as it does today.

Because the methods are partial, leaving one unimplemented is harmless. Still, the files that hold the implementations need checking. Two groups registering the same scene key could clash, depending on how sceneBuilders is filled. A test should pin down that a firstScene from one of the new groups resolves to its builder, and that the existing groups still resolve.